The settings code checks admin rights with permission names that don't match the catalog's user permission model, so it fails to build. The cross-site admin checks should use the catalog's real tiers: a super admin acts on any site, a site admin only on their own site.

Both checks here test for `UserPermissionType.CatalogAdmin` as the "any site" tier. In the catalog enum the top tiers are `SiteAdmin` (4) and `SuperAdmin` (5), and `AppAdmin` (6) is being added for application accounts that must never pass as cross-site admins. So `CatalogAdmin` should become `SuperAdmin`. The first method returns true when the item's user is the catalog user itself, or when it is on the same site and the caller is a `SiteAdmin`. Otherwise it returns true only for `SuperAdmin` that is also not `AppAdmin`. That second clause is redundant once the check is an equality test on `SuperAdmin`, but I leave it in.

The second method grants access to a `SuperAdmin` on any site, and to a `SiteAdmin` only when `targetSite.CatalogItem.Id` equals the user's site id. The same renaming runs through the other settings files: `Administrator` becomes `SuperAdmin`, and `Admin` becomes `SiteAdmin`. Tests should pin down four cases. A super admin passes on a foreign site. A site admin passes only on their own site. An `AppAdmin`, publisher or viewer is refused across sites. A user acting on themself is always allowed.